The print-speed and move-speed tests currently read and write raw board-memory bytes at fixed offsets. That ties them to one reply layout and one set of request values. I want them to check instead that values saved through the settings classes come back unchanged when loaded. Then they keep working if the byte layout or header handling changes.

Right now the PrintSpeed test saves a record and then pulls 64 bytes from 0x7f/0x24/0x40 with Read. It checks VSD1_LOW_SPEED at offset 1 and VSD2_HIGH_SPEED at offset 21. The MoveSpeed part works the other way round: it builds a 21-byte buffer by hand, puts 500 and 60 at offsets 9 and 17, writes it through BoardMemory at 0x1C, and then loads it. Both halves depend on the exact wire layout and on the fake board storing and returning bytes in a particular shape. That is why they would break if the reply header handling changed. The same round-trip approach is being used in the other test files that change with this one.

My plan is to save through one instance and load through a fresh PrintSpeed, then assert on the properties. For MoveSpeed I set X_MOVE_SPEED and Z_MOVE_SPEED and call Save, instead of writing raw bytes. The save and the load use different request values (0x24 and 0x1C) at the same address, and I note that in a comment so the pairing is clear. After this the CyUSB using is no longer needed. The test should fix the exact values 7, 0x01020304, 500 and 60 after the round trip.